Saving stored points to a CSV file can fail silently. The save methods are async void, so if writing throws (for example because the target folder no longer exists), the window's error handling never sees it. The user should get the window's normal error handling when a save fails.

Today both `StoredPointsFile.WriteFile` and `M2StoredPointsFile.WriteFile` are declared `async void`, and the doc comment on `M2StoredPointsFile.WriteFile` says so: callers cannot await them, and exceptions thrown while writing do not come back to the caller. The views call them from inside a try block after the save dialog returns a file. That catch cannot help, because the call returns before the write finishes and any fault escapes on its own. I will change the signatures to `async Task` and have the views `await` them. That way a failure surfaces inside the existing try/catch. I won't wrap the body in a try/catch of its own, because that would hide the error from the window rather than report it. A null file from a cancelled dialog still skips the write.

Tests should write to a path whose folder does not exist. In the Motion2 tab test that is a fresh GUID-named folder under the temp path. In the Motion8 test it is a temp subdirectory that is deleted before writing. Each test waits for the returned task to complete and asserts that it is faulted. The copies of these methods in the other utility file also need the same signature change, so every caller can await them.